The bulk SEG-Y reader decodes every sample as a 4-byte IEEE float, whatever the file's binary header says. Files written in IBM floating point (format 1) come back as garbage. Files stored as 4-, 2- or 1-byte integers are wrong too, and for the narrower types the sample stride is off as well. Many legacy and vendor SEG-Y files use IBM floats, so the reader cannot be trusted on real data. It should honour the sample format declared in the binary header, so that the same cube stored as IBM floats reads back with the same values as the IEEE version.

Right now the bulk reader hard-codes SampleSize to 4 in its constructor. The trace decode loop copies 4 bytes per sample out of the loaded chunk, reverses them because the samples are big-endian, and calls BitConverter.ToSingle. There is a comment saying the binary header could be consulted if this ever mattered. It now matters. IBM floats have the same width as IEEE floats but a completely different bit layout, so reading them through ToSingle yields nonsense. For 2- and 1-byte integers both the stride and the value are wrong.

I'll read the binary header once in the constructor, using SegyBinaryHeader on the same reader, and keep its SampleFormat in a field. SampleSize then takes the format's size only for INT2 and INT1 and stays 4 otherwise. That keeps IEEE, IBM, INT4 and any unrecognised code on the old 4-byte path, so existing files still read the way they do today. The per-sample copy uses SampleSize instead of the literal 4. After the existing byte reversal, a switch picks the decode: IBM goes through a small converter, INT4, INT2 and INT1 widen to float, and the default stays ToSingle. The IBM conversion takes the 24-bit fraction over 2^24, scales it by 16 raised to the 7-bit exponent minus 64, then applies the sign bit. Zero fraction gives zero, and I go through double so large exponents don't lose precision before the final cast. INT1 is a single byte, so reversing it is harmless and the byte is read as signed.

I still need to check that the offset and chunk-size arithmetic above the loop (bytesPerChunk, sampleOffset, trace length) is derived from SampleSize rather than a literal 4. Otherwise the 2- and 1-byte formats will read the wrong spans. The test should write the same cube as IBM floats, read the same sub-cube, and assert it equals the IEEE result.